The star movement coroutine in StarSpawner computes its curved path using single-letter locals (a, b, t) that make the spline construction hard to follow. Rename them to descriptive names so the path logic reads clearly, without changing how stars move.

After the move delay, the coroutine builds a curved path from startPos to WorldEndPos. It copies them into a and b, takes the normalized direction t, and rotates t by -90 degrees around Vector3.forward to get a perpendicular. It offsets the midpoint along that perpendicular by middlePointOffsetDistance, with a random sign from Squirrel3, and zeroes its z. The spline path is then a, a, middle, b, b. The variable a is only an alias for startPos, and t reads like a time parameter even though it holds a direction. Readers have to decode that.

I'll use startPos directly, read WorldEndPos once into endPos, and call the direction direction. I still cache WorldEndPos because it is probably a computed property, so I avoid reading it more than once. The arithmetic, the duplicated endpoints in the path and the tween call all stay the same. This is a pure rename, so stars should follow exactly the same curves as before. A quick play check of a star's arc should match the current motion.